Today there is no common way to read or change the line or fill styling of a 2D view object. Each class such as the multi-line object has its own getter-only LineProps, so callers that hold only the base V2DObject must cast to each concrete type, and they cannot replace the properties at all. The wanted outcome is uniform read/write access to line and fill properties through the base type. Objects that have no lines or no fill report null.

At the moment the multi-line class exposes LineProps as a plain public property. It only returns the lineProperties field, so code that walks a mixed list of V2DObject instances has no polymorphic way to reach or swap the styling. The base class is getting virtual LineProps and FillProps properties. Their getters return null and their setters do nothing, so objects without lines or fill need no change. I therefore turn this class's property into an override and add a setter that assigns lineProperties. A plain new member would hide the base member and break calls made through the base type. The line and polygon classes get the same treatment, the polygon for both properties. The namespace rename to Torvolio comes along in the same sweep, so the using directives and the namespace declaration need updating.

Assigning null through the setter is probably allowed. Drawing code that reads lineProperties may then fail, so that path needs a look. A test should check three things. Reading LineProps through a V2DObject reference returns the same instance the subclass holds. Setting it through the base reference replaces that instance. A class without lines still returns null.